When the first level of a floor has a boss entrance camera that the player has not yet seen, the boss entrance plays on level one. The enemies can then fail to show up properly in that level. The entrance should play only from the second level on. The first level should show its enemies normally, and the battle should carry on into the next level.

In BDLevelBeginHandler, is_play_boss_enter_animation is set to true when three things hold: have_seen_boss is false, current_level_config.boss_enter_camera is non-null, and BattleSceneUtil.IsEffectAssetDownloaded reports the camera asset as ready. Nothing checks which level we are on. So if a floor's first level carries a boss camera, the entrance plays on level one. The test expects enemy materials to have _Opacity of 1 on that level, so the entrance path probably leaves enemies faded there. The comment does not yet say the entrance is for later levels only. The simplest fix is to add current_level_index > 0 as the first condition of the guard. I prefer that over clearing boss_enter_camera in config, because the config stays true to the data. Also, have_seen_boss stays untouched on level one, so a later level can still play the entrance.

The test should cover a dungeon whose floor levels are reversed, so that the first level has "Camera_boss" and have_seen_boss is false. It should assert that every enemy has _Opacity 1 on level one. It should also check that the battle reaches dungeon_end with current_level_index at 1, so the second level runs fine with a single scenario.